Restoring a backup of the shop's database is unreliable. The restore goes ahead and overwrites the current database even when the safety copy taken beforehand could not be made. With pooled connections, the program's normal setup, the files can still be held open during the swap. Changes that sat in the WAL when a backup was taken are also lost on restore. Restore should never replace the current data without a safety copy, should work with connection pooling on, and should bring back everything the backup captured.

Right now RestoreAsync calls CreateBackupAsync to save the current database to the temp folder, but it ignores the result and carries on. If that safety copy fails, the swap still truncates the live database with File.Create, and the user has nothing to fall back to. I keep the returned result and return Result.Fail with its errors before touching any file. That way the current database is only overwritten once a copy of it exists.

The swap closes and disposes the EF context, but Microsoft.Data.Sqlite pools connections by default, so closing only returns the connection to the pool and the file handles stay open. The test host hid this by setting Pooling=False. The program's own connection string probably leaves pooling on. I call SqliteConnection.ClearAllPools after disposing so the files are actually released. I also switch the test to the default pooling so it matches the program. On the backup side, CopyToZip opens sources with File.OpenRead, which allows only read sharing. A database or WAL that a live pooled connection holds for writing could make that open fail, so I open the stream with FileShare.ReadWrite.

The restore extracts only data.db. Pages committed after the last checkpoint live in data.db-wal. I still need to confirm that backups include that file; the test writes a data.db-wal entry into its zip itself. The existing code already deletes the leftover WAL and SHM files of the current database before the swap. After copying data.db I now also extract the zipped WAL next to it when the entry exists, overwriting. Older backups without a WAL entry keep working as before.

The test should change the shop name after a backup, then put the live data.db and WAL into the backup zip. It restores that zip and checks the new name comes back. Afterwards it cleans up the temp safety zips, clears the pools and deletes the database.